The Sie-to-du conversion gets two common patterns wrong. In "wir kontaktieren Sie", "Sie" is the object, yet it is handled like a subject after a verb instead of becoming "dich". In "wenn Sie sich melden", the reflexive "sich" is left alone, which gives "wenn du sich meldest". Both should come out as correct informal German.

Where "Sie" follows a verb and is not at the sentence start, the code assumes an inverted subject ("können Sie" → "kannst du"). It only checks that the verb starts the sentence or is lowercase. But when "wir" comes right before that verb, "Sie" has to be the object. So before that check I look up the word before the verb with VorigesWort and compare it to "wir", ignoring case. If it matches, I set the token to "dich" and return early, so the verb is not conjugated to second person. This only covers "wir". Other subjects such as "ich" or a noun would need the same kind of thinking, but "wir kontaktieren Sie" is the usual phrasing.

On the plain subject path, after "Sie" becomes "du", I look at the next word with NaechstesWort. If it is exactly "sich", it becomes "dich". The match is case-sensitive, which is fine because "sich" is always lowercase mid-sentence. Tests should pin "wir kontaktieren Sie" → "wir kontaktieren dich" and "wenn Sie sich melden" → "wenn du dich meldest". They should also confirm that "können Sie" still gives "kannst du".